The port-watching and direction code in SmartGPIO is hard to follow because many private names don't match what they hold. Port B's watch thread lives in a field named for port A, and port H's thread lives in one named for port B. Each port's mode value sits in the field named for the previous port, with port A's in one called pollCount. The "watching" flags actually mean a stop was requested. One helper has an unreadable name. The names should match their meaning so future fixes don't touch the wrong port, and behaviour should not change.

Right now the class keeps one watch thread, one static flag, one mode integer and eight per-bit directions per port, but the names drift from the data. PortBWatchStart stores its thread in portAWatchThread2, and PortBWatchStop checks and joins that same field. Port H's start stores a thread running PollPortLoop in portBWatchThread, and PortHWatchStop joins it. The code works because each start and stop pair agrees on the field. But anyone reading "portBWatchThread" would think it belongs to port B. The mode integers are shifted the same way. PORTADIRS reads and writes pollCount, and PORTCDIRS reads and writes portBMode. So each portXMode field actually holds the next port's whole-port mask.

The flags are misleading in a different way. portAWatching through portHWatching are set to true by the stop methods, and the reader loops run "while (!portHWatching)". True therefore means "stop now", the opposite of what the name says. PollPortLoop's TimeoutException handler sets the access event only when the flag is true, which reads backwards under the old name. I will call them portXStopRequested so the loop condition, the stop sequence and the catch handlers read the way they behave. The summary already explains that the flags are static and shared across instances. The finalizer's comment calls them "watching flags", so I will update that wording too.

I am choosing a pure rename over restructuring. The code suggests folding the eight ports into arrays indexed by port, but that would change field layout and every accessor at once, and I want a change reviewers can check name by name. For threads and modes, the simplest fix is to reuse the existing names at their correct meaning and shift the declarations. The field named pollCount becomes portAMode, the old portAMode slot becomes portBMode, and so on down to portHMode. portAWatchThread2 becomes portBWatchThread, and the old portBWatchThread becomes portHWatchThread. Because the names are reused, every reference has to move in the same change. A missed one would still compile and silently point at a neighbouring port's data, which is the real hazard here.

That makes the dependent edits the bulk of the work. PORTADIRS has to use portAMode and PORTCDIRS has to use portCMode. The other PORTxDIRS accessors probably need the same one-step shift and still need a look. The Port B and Port H start and stop methods need the new thread field names, and the stop methods need the renamed flags in all three places each one touches them. PollPortLoop becomes MonitorPortH to match MonitorPortB. RaisePortData becomes RaisePortHDatasChange, and its delegate type becomes PortHCallback. The Ed3qty5A8N wrapper around SetPortCBitCfg becomes SetPortCPinDirection, including its call in the port C pin-0 setter. Comments that mention the old names should be updated alongside.

These are all private, so public callers see nothing. Anything that reaches private members by name, through reflection or serialization, would still need checking. The MethodImpl NoInlining attributes and the comment about storing portHLastValue after Invoke stay exactly as they are. I don't want to disturb ordering that the comments describe as deliberate.

A test should pin down that behaviour is unchanged. Setting each PORTxDIRS should read back that same value, and setting it should not change any other port's getter. That catches an off-by-one leftover from the shift. Starting and stopping the port B and port H watches should join the correct thread and clear the stop flag so a second start runs its loop again. Port H change notifications should still reach the handler registered for port H.